In the past-event results code of the event monitor view model, the local counter `dataRevc` has an unclear name. It hides the fact that it counts alarm items that passed the status filter and were added to `AlarmResults`, which then feeds `ResultCount`. It should get a self-explanatory name so the counting logic is easy to follow.

The loop goes over `alarmItemResults`. Each item that passes the filter is added to `PastEventResultModel.AlarmResults` and bumps `dataRevc`. After the loop, `dataRevc` is added to `PastEventResultModel.ResultCount`. Every item also goes into a cloned list, even ones the status filter hides, so there are two different counts in play. That makes the name matter. `dataRevc` is unclear and reads like "data received", which would suggest it counts every incoming item rather than only the ones that passed the filter. I'm renaming it to `addedCount` because it matches what it tallies: items actually added to `AlarmResults`. A name like `filteredCount` could be read as the number filtered out.

This is a pure rename of a local variable. Behaviour stays the same: the increment happens only inside the filter branch, and `ResultCount` still receives only the filtered total. No other code refers to a local variable, so nothing outside this method needs updating for it. No new test is needed. Existing checks that `ResultCount` equals the number of visible alarm items should keep passing unchanged.